Many scripts carry stale using directives for namespaces they no longer reference, such as UI monobehaviours, world-simulation managers and audio services. This clutters the files and makes dependencies look wider than they are. The goal is to trim these imports across the codebase without changing behaviour.

In this file, the using directives for Skyless.Assets.Code.Skyless.UI.Monobehaviors, UI.Monobehaviors.GestureUI, World_Simulation.Managers and World_Simulation.Manager appear to be leftovers. Nothing in the class seems to need types from them any more. Keeping them makes the file look coupled to the UI gesture layer and world simulation, and it muddies any effort to untangle assembly or namespace dependencies. The same pattern shows up across many presenters and services, for example stale UI.Services.Audio and UI.Services.TitleScreen imports. So I am doing a broad sweep rather than a one-off fix.

I am removing imports only, with no code edits, because the cleanup should stay mechanical and reviewable. The real risk is an extension method or attribute type that is only resolved through one of these namespaces. Those produce no obvious usage site, so the file has to compile cleanly afterwards. The check that matters is that the project builds with no new missing-type errors and that Unity reports no missing script references. There is no behaviour to test.